When a single client's handshake fails with an IOException on the binary server socket, the exception escapes accept() and ends the caller's accept loop. That means one bad or disconnected client can stop the server from taking any more connections. The server should skip such a client and keep waiting for the next one. Only the server's own accept returning no stream should end the loop.

Right now accept() calls streamServer.accept(), returns null when no stream comes back, and then runs the handshake inline. The handshake reads the target server id, then a flag, then optionally the session id string, and replies 1 or 0. Any IOException raised while reading or writing that exchange leaves accept() and probably unwinds the caller's loop. A rejected handshake already returns null, but an I/O failure is a different case. A client that drops mid-handshake should not look the same as the listener shutting down.

I'll move the handshake body into a private Handshake(ds) method. accept() becomes a loop: take a stream, return null if there is none, otherwise return Handshake(ds), and catch IOException to go around again. I'm catching only IOException because other exceptions still mean a real bug. Handshake returning null on rejection still comes straight back to the caller, so that behaviour stays the same. I still need to check whether the failed stream should be closed before retrying. A test should have one client disconnect during the handshake, then have a second client connect and still be accepted.